When a drawing's layers are copied, which happens when the program builds its drawings, arcs and arc dimensions are lost. The copy should keep them, with their centre, radius, angles, direction and dimension text, so a copied drawing matches the original.

Copying layers goes through their XML. On the way back in, each element name is looked up in a dictionary of factories that map a name such as "Arrow", "Zone" or "Group" to a constructor for the matching esg type. That dictionary has no entry for arcs or arc dimensions, so I expect the reader can't rebuild those elements and they drop out of the copy. The fix is to register factories under the names these elements are written with, "ArcCenter" and "Arc Dimension". I still need to check the writer to confirm those are the exact names, including the space in the second one.

Unlike most entries, esgArcCenter and esgArcDimension take constructor arguments: a centre point, three numbers and an ArcDirections value. So the factories build placeholder instances with a default esgPoint, zeros and Clockwise. This relies on the XML read overwriting every field afterwards, direction included. If it doesn't, a counter-clockwise arc would silently come back as clockwise, and that needs confirming. A test should clone an esgLayers holding a counter-clockwise arc and an arc dimension with text. It should check that both come back as the right types in the same order, with centre, end angle, radius and text preserved.